The user query builds its department and position filters, and the organisation-tree level filter, by pasting the caller's strings straight into SQL. A stray space, quote or non-numeric value breaks the query or changes its meaning. Also, when the data-permission condition is exactly "1 = 0" (meaning "no rows"), it is ignored and the query returns rows it should not. These filters should only accept well-formed ID lists and whole numbers, and a "1 = 0" restriction should return nothing.

Today `relDeptId` and `relPosId` are placed as-is inside `R1.sys_r1_20 in (...)` and `R2.sys_r2_20 in (...)`. `level` is appended raw into `LEN(SYS_A2_30)<=...*4`. Whatever the caller sends becomes SQL text. I could switch the whole query to parameters, but an IN list with a variable number of items is awkward that way, and the rest of the method builds SQL with a StringBuilder. So I keep concatenating and pass each value through a small normalizer first. `toIdList` splits on commas and emits only clean ID tokens. `ToIntegerLiteral` parses `level` as an integer. I need to decide what each does on bad input, such as an empty list after filtering or a non-numeric level, so the SQL stays valid. A reject or a harmless fallback both work, as long as the choice is deliberate.

The data-permission block only appends conditions in its existing branch. When `dataWhere` trims to "1 = 0", which means no access, nothing is appended and the query is unrestricted. I add an else-if for that exact string that appends " and 1 = 0 ". Tests should cover that case returning no rows, ID lists with spaces or junk characters, and a non-numeric level.